Some report selection dialogs specify their grid column widths in pixels (e.g. "200,50"), but those widths are read as twips, so the columns shrink until nothing in them is readable. Those dialogs should show readable columns, and tests should lock the widths in.

Today KbSetWidthInDataGrid divides every width by the twips-per-pixel factor. A caller that writes "200,50" gets columns only a few pixels wide, or hidden once they fall under MinimumWidth. The fix there treats a list whose widest entry is under 1000 as pixels. Plain twips lists at that scale would leave no column readable anyway, so this needs no extra parameter on every caller.

To pin that down, the report tests need to read back what the dialog grids actually got. I'll add ColumnWidths to TestSupport. It returns the Width of each visible column after index 0. I skip the check column because it auto-sizes to its content and its width would make the assertions fragile. I skip hidden columns because a "1" entry is meant to hide one. Tests capture the widths inside their Selection callbacks, while the dialog is live, and compare them against exact pixel arrays. That covers pixel-style lists like 200,50 and twips-style ones alike.